The Modbus control misreports several situations. A reply that fails its CRC/LRC check raises both a receive error and a timeout for the same request, and a real timeout can also raise an error. ASCII replies or requests whose function code contains a hex letter, such as write multiple coils (0F), are not handled. Automatic coil polling over the serial port breaks after the first cycle. Each event should fire exactly once and mean what it says, ASCII function codes should be read as hex, and the tests should lock this behaviour in.

In the message-handling class, `MESSAGE_FUNCTION_MESSAGEERROR` and `MESSAGE_FUNCTION_TIMEOUT` both equal 3. Whatever dispatches on the message function cannot tell them apart, so one bad frame raises both "error" and "timeout". The existing tests encode this: a corrupted reply and a bare `Send(window, 3, 7)` both expect `{ "error 7", "timeout 7" }`. I want to give the error code its own value, 4. After that, a corrupted frame raises only the error event.

That exposes the second problem. The server side reports a timeout by sending `MESSAGE_FUNCTION_TIMEOUT` with an empty payload. If the window handler checks CRC/LRC before looking at the function, which is probably true since the bare message currently raises an error, an empty timeout payload fails validation and shows up as an error. I don't want to special-case empty payloads in the validator. Instead the timeout message can carry `request.Frame`, the original request, which already passes the check. The timeout test should then assert that `RecvError` never fires alongside `RecvTimeout`. A bare function-3 message with no frame now yields only "error 7", and the tests should expect that.

ASCII function codes are hex, but both the send path (`frame.Substring(3, 2)`) and the receive path (`GetString(Info, 5, 2)`) use plain `int.Parse`. "0F" therefore throws. Parsing with `NumberStyles.AllowHexSpecifier` fixes both places. It is harmless for "01" and "03" because those read the same in decimal and hex. A test should feed an ASCII `:010F00180008D0` reply for uid 7 and expect exactly "data 7".

On serial transmit, the requested coil count is stored with `m_BitLength.Add(iUid, ...)`. `AutoBitRead` polls repeatedly with the same uid, so the second poll hits a duplicate key. I will overwrite by indexer in both the RTU and ASCII branches, since the latest request is the one the next reply answers. The auto-bit-read theory should run with `bUseSerial` both true and false and take two readings. Checking that the second poll returns the same trimmed coils pins down the duplicate-key failure.

Separately, the desktop-capture helper leaks `tmp` and `hdc` when `CreateCompatibleBitmap` fails. It is a small fix to release both before returning null, and to correct the comment that describes the leak. No test covers it.